The teddy bear handler's roll logic is hard to follow. The two values picked from the perk and flaw tables are held in variables called `num` and `index`, and the teleport flaw gathers its candidate tiles into a variable called `list`. None of these names says what the value means, so a reader has to trace each use to see which switch handles perks and which handles flaws. I want clear, meaningful names so the perk/flaw logic can be read and changed safely. The item's behaviour must not change.

The handler takes an entry from `perk` and from `flaw` at the same `count` and passes both to `item.SetDescription`. It then switches on the first to grant a perk: 3 gold for case 0, up to `HealthMax += 3` for case 4. It switches on the second to apply a flaw, such as a poison attempt or a teleport. Both values are just called `num` and `index`, and `index` is especially misleading because it is not used as an index at all; it is the flaw type. Inside the teleport branch, `list` holds every tile where `IsClear` is true and `HasPickups` is false, and a random one is drawn with `Recipe.Range` when `list.Count > 0`.

I'll rename these to `perkType`, `flawType` and `clearTiles`. The existing comments already describe the values as perks and as clear tiles with no pickups, so the new names line up with them. I could introduce enums for the perk and flaw kinds, but that would touch `SetDescription`'s signature and possibly other callers, which is more than this needs. Plain renames keep everything local and leave `gridPos`, `currentGrid` and the loop counters as they are.

Every reference has to move together: the `SetDescription` call, both switch heads, and the add, count check and random pick on the tile list. Nothing outside these locals changes, so no other code needs edits. A useful check is that for a given seed and table position, the gold, stat and teleport outcomes are identical before and after. That includes the case where no tile is clear and the player does not move.